The effect rack types have been given new member names in the shared network types, so the display helpers that turn an effect type into a menu label or a short family name no longer build. The full labels and short labels shown to users must stay exactly as they are today: "LeVerb", "6-Tap MT-Delay", "Short Echo Delay", "Automix", "Phase-Scope" and the rest. Operators match on this text, and the effect menus depend on it, so nothing a user sees should change. The helpers only need to follow the new member names.

This file holds two switches over EffectsRackType. The first returns a full display name for each member, such as "32-Filter G-Flex EQ", "Long Echo Delay" or "RTA Analyser". The second returns a short name that is used once the family is already known, such as "32-Filter", "Long", "All" for the plain ER-Verb, or "Automix" for the 4-, 8- and 12-wide automix. Both switches refer to the members by names that the enum no longer uses, so they fail to compile. The menu builder elsewhere has the same problem with Gate, which is now RackGate. The AutoSection display helpers have the same problem with their own renamed enum.

The fix is a mechanical mapping from old member to new member, and every returned string stays the same. For example, GFlexEq32Filter becomes GraphicEQ, LeVerb becomes Reverb, the ErVerb variants become the ReverbHall variants, the AutomixWide members become AutoGain, GFlexEq8/16/24Filter become MEQ8/16/24, and SubmoniX becomes SubSynth. DisplayUnits in the network types shows that alias members are an option. I still prefer to point the switches at the new names directly and not add old names back as aliases. If an old name and a new name share a value, two case labels for that value cannot both appear in one switch, and keeping both names would hide the rename from anyone reading the enum.

The risky part is that some names are reused for different members. In the new enum, ShortSimpleDelay is the member that used to be ShortEcho. The old ShortSimpleDelay and LongSimpleDelay are now ShortBasicDelay and LongBasicDelay. The compiler will accept ShortSimpleDelay in either place, so a careless update would quietly give the echo delay the label "Short Simple Delay". I map ShortSimpleDelay to "Short Echo Delay", and ShortBasicDelay to "Short Simple Delay". In the short-name switch both still return "Short". SimpleDelay is the old LongEcho and must stay "Long Echo Delay". AutoBPM only changes case, to AutoBpm.

Some behaviour has to stay exactly as it is. FuncGen and FuncGenPlus both still return "Function Generator". JellyfishPhaseScope and LissajousPhaseScope still share one case that returns "Phase-Scope". AutoGain16 and AutoGain24 are still left out of the short-name switch, so they fall to the default and keep their full names. Members that keep their names, such as BusComp, DeEsser, TapeEcho, PingPongDelay, Blitzer and the Ambisonics encoder and decoder, need no change. The comments that explain the duplicate names still use the old member names (Fgen, FunctionGenerator, Analyser, the mono phase scope). They are still true, but they need a look so a reader can tie them to the new names.

Other code also has to change with this. The menu list has to use RackGate. The AutoSection name and short-name switches have to use their new members. AUTO_SECTION_EXTERNAL_CONTROL keeps its old spelling and is added to the end of the AutoSection enum so its case still compiles. Any other code that switches on or compares these enums will need the same treatment. Anything that matches on the display text keeps working, because the text does not change.

A test should walk every EffectsRackType member through both methods and compare the results with a fixed table of the expected strings. It should check the reused names directly: ShortSimpleDelay gives "Short Echo Delay", ShortBasicDelay gives "Short Simple Delay", and SimpleDelay gives "Long Echo Delay". It should also pin the shared "Function Generator" and "Phase-Scope" names, the "All" short name for ReverbHall, and the full-name fallback for AutoGain16 and AutoGain24.